Two diplomacy notifications, demands withdrawn by another empire and grievance notifications, show the wrong body text. They format their message from the mapper's title string instead of its description, so players see a heading-style line rather than the explanatory message with the empire name, count or grievance label.

Both description builders call Utils.TextUtils.Localize on notificationUIMapper.Title. The withdrawn-demands one passes the empire name from GameUtils.GetEmpireName and notif.Data.DemandsCount. The grievance one passes the grievance type's label, taken from the enum mapper's Title. These methods produce the body text, so formatting the notification's Title means the arguments are either dropped or pushed into a string probably not written for them. The notification's own Description is the template meant to hold them. I only swap the format string to notificationUIMapper.Description. The grievance label should still come from the grievance enum mapper's Title, since that is a short name dropped into the sentence.

Argument order stays the same: empire name, then count, as the existing comment says. I should check that both Description entries in the localization data expect those placeholders in that order. Other description builders in this class probably deserve a quick look for the same slip. A test should assert that each builder's output equals the localized Description with the expected arguments, not the Title.